The payment-complement readers give wrong results when Windows uses a regional setting that writes decimals with a comma. The XML always writes amounts such as Monto, TipoCambioP, the Totales bases, the IVA amounts and the retentions with a dot, for example "1000.50". Right now those values are read using the machine's culture. On a comma-decimal system they can be read far too large, or rejected and reported as 0. The wanted outcome is that every payment amount in the report matches the XML on every machine, whatever its regional settings.

Every numeric reader for the pago20 complement in this class works the same way. It walks from the Comprobante down through Complemento, Pagos and Pago or Totales, takes the first matching attribute's text, and passes it to Convert.ToDouble with no format provider. That call uses the thread's current culture. There are two parallel sets of these readers. Each set has a Monto reader, a TipoCambioP reader, the TotalTrasladosBase readers for IVA16, IVA8, IVA0 and exento, the TotalTrasladosImpuesto readers for IVA16 and IVA8, and the TotalRetenciones readers for IEPS, ISR and IVA. Most of them wrap the parse in a try/catch that returns 0. The Monto readers have no catch around the parse, so an error there reaches the caller.

The cause is that CFDI attributes follow the XML decimal convention, a dot and no grouping, while Convert.ToDouble(string) follows whatever culture the add-in runs under. In a culture where the dot is the group separator and the comma is the decimal mark, "1000.50" is accepted and read as 100050. The report then shows a silently inflated amount. In a culture where the dot is neither separator, the same text fails to parse. The guarded readers then return 0, which looks the same as a genuinely absent attribute. The Monto readers throw instead. Two comments say this outright: one says parsing "follows the current culture", and the other says it "depends on the current culture".

I can see a few ways to fix it. Setting CurrentCulture for the whole thread would work, but it would also change how the rest of the add-in formats text for Excel, and that is a much wider effect than I want. XmlConvert.ToDouble matches the XML schema exactly, but its rules differ slightly from those of Convert.ToDouble. The simplest fix with the least change in behaviour is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That keeps the same parsing rules but fixes the separators to the dot and comma that the files actually use. The nómina and impuestos readers are getting the same treatment. The nómina TryParse calls get Float and AllowThousands with invariant culture, so all the numeric readers stay consistent. I also need to update the two comments so they describe invariant parsing.

Now the edge cases. A missing attribute still makes ElementAt(0) throw, so the guarded readers still return 0 and the unguarded Monto still throws. I am not changing either behaviour. The comment about TipoCambioP, which says a missing rate and a stored 0 cannot be told apart, stays accurate. Because invariant culture still allows commas as group separators, text like "1,000.50" would parse as 1000.50. Well-formed CFDI should not contain that, but it does no harm. Negative numbers and plain integers such as "5000" parse the same way as before.

Beyond the using directive for System.Globalization, this file needs no further structural change. I should still check the other readers in the project for any culture-dependent parse I have not covered. That includes the spots where the values are written back to Excel, in case a value is turned back into text with the current culture and read again.

A test should set the current culture to a comma-decimal culture and then load a payment XML with fractional amounts. It should check that Monto, TipoCambioP and each of the Totales come back exactly as written, for example 1000.50 and not 100050 or 0. It should also check that an attribute missing from Totales still gives 0 in the guarded readers, so that only the parsing has changed.